The managed graphics-interface classes (Geometry, Context, CommonDraw, WorldDraw and related ones) are plain abstract classes that are not tied to the native objects they represent. Native draw objects handed to managed code therefore cannot be wrapped or used. They should behave like other runtime-wrapped native objects, with proper inheritance and typed accessors.

Today Geometry is a bare abstract class with only abstract drawing methods such as Circle and CircularArc. It has no base type and no link to an unmanaged OdGiGeometry. Some siblings (RawGeometry, Context, Viewport, ViewportGeometry) declare an abstract GetImpObj that every subclass would have to implement. WorldDraw exposes Geometry as an untyped object. Because nothing derives from RXObject, RXObject.Create cannot hand back one of these types, so a native world draw cannot be wrapped.

I am making Geometry derive from RXObject and giving it a protected internal constructor that passes the pointer and the autoDelete flag to the base. GetImpObj becomes a concrete "new" method that casts UnmanagedObject to OdGiGeometry*. A shared cast is simpler than an abstract per-subclass override. It also lets WorldGeometry and ViewportGeometry shadow it with their own narrower pointer types.

The same pattern goes across the sibling classes, and ImpWorldDraw becomes a concrete WorldDraw that forwards each member to the native object. I still need to check that the native OdGi types have RX class registrations, so that RXObject.Create resolves them. Tests should confirm that casting the wrapped result to WorldGeometry succeeds and that GetImpObj returns the original pointer.